The migration tests stop at the user interface. Nothing checks that processing mode really copies a queued mailbox from a remote POP3 server, or that failures such as a wrong password end up as the operation's failure message. To write those tests I need three things. I need a way to seed mailboxes with messages on the local test POP3 server. Flows that open several modal dialogs in a row must be answerable, because today a second dialog just hangs the run. And waiting for background work should fail cleanly on a timeout instead of hand-rolled loops that give up silently.

The dialog helper, Answer, records the forms already open and starts a 50 ms timer. On a tick it finds the last visible form that was not open before, sets a flag, stops the timer and passes that form to a single handler. Then it asserts that a dialog appeared. Some flows open a second modal dialog after the first one is answered, for example a confirmation followed by a message box. By then the timer has stopped, so the second dialog never gets answered and the test blocks.

I'll make the handlers a ParamArray, so every existing single-handler call still compiles unchanged. The snapshot becomes a growing Seen list, and the timer keeps running for the whole Trigger. Each new visible form is added to Seen before its handler runs, and then goes to the next unused handler. Marking the form first matters. A handler that closes a dialog can pump messages, a tick can fire again in that gap, and it must not pick up the same form a second time. The closing assertion becomes "every handler was used". A dialog beyond the last handler is still left alone, just as before, so callers must list one handler for each dialog they expect. The timer is disposed by the Using block, so not stopping it early is fine.

Several monitor tests poll by hand. One loop sleeps without pumping messages, and both loops fall through on timeout and leave it to a later assertion to fail in a confusing way. A shared WaitFor fixes both problems. It checks the condition, asserts a deadline with a plain "Timed out." message, calls Application.DoEvents so the forms' timers and refreshes keep working, and sleeps 20 ms between checks. It defaults to 30 seconds, which is enough for a real POP3 transfer, and callers can pass a shorter limit. The monitor tests switch to it; one keeps its limit of 8 seconds.

To seed the server, I'll add the folder that stubs/dovecot.conf uses, /tmp/cylatia-pop3, as a constant. A helper appends a "mailbox@example.org:{PLAIN}password" line to the users file there. It then deletes any old maildir for that mailbox under mail/example.org, so the message count is exact. Next it writes Count small messages into new/, each with a numbered subject and body, so a test can check that every message was copied. Last it runs chown -R dovecot:dovecot on the mail folder and waits for that to finish, so the server can read the files. The users file only ever grows. If a mailbox is seeded twice with different passwords, which line Dovecot honours probably depends on its lookup order, so tests should keep passwords consistent. I still need to confirm that the folder exists before the tests run, that the test process is allowed to chown, and that the module imports System.IO and System.Diagnostics.

Processing tests will poll the stored queue from the UI thread while the processor thread writes to it. That is why storage access gets serialised elsewhere, and why ProductDirectory is read only once. That part concerns the product, not this helper.

The tests should pin down a few outcomes. A queued mailbox must reach Complete, every seeded body must be copied, and the log must show three "Copied message" entries ending with "Migration complete". Bad authentication must show up in its failure message, and each other failure case, meaning an already-migrated flag file, no covering strategy and a disabled strategy, must produce its exact failure message.